When a placed object, such as a tombstone, has a variation that no shop item lists, looking up its shop item returns nothing. Tombstones have one shop item for all their looks. Every placed object should resolve to the shop item of its pool type, so selling and other shop-based actions work for every variation.

GetShopItem walks every item from ShopItemHolder and returns only the one whose pool type and variation both match the object's pool object. If nothing matches exactly, it returns null. Tombstones come in several looks but probably have a single shop item, which carries just one variation. So any tombstone placed with a different look gets no shop item, and callers that rely on it fail, likely by skipping the object or hitting a null.

I'll keep the exact match as the first choice. During the same loop I'll remember the first item that shares the pool type and return it when no exact match turns up. I prefer this to dropping the variation check, because types that do have one item per variation still get the right one. If several items share a type and none matches, the first in the array wins. A test should cover an exact match, a variation with no item of its own that falls back to its type's item, and a type with no items at all, which still returns null.